The section-layout control on the property pages no longer builds, because the ELF section header it reads now exposes a section's address and size under different member names. The control should again show, for the memory region that holds a given location, the ELF sections sorted by address, each with its name, start and size. When no memory map is available, it should fall back to the cluster of sections around that location. Its behaviour should stay exactly the same, so the memory view keeps working for users.

The control sorts the ELF sections by `Header.Address`. When the MCU's effective memory map has a memory containing `loc.Start`, it sets `TotalExtents` to that memory. It then adds a `NormalSection` range for every section whose header address falls inside that memory, using `Header.Address` and `Header.Size`. Without an enclosing memory, it starts from `iStart` and walks backward, then forward, stopping wherever the gap between a section's address and the previous section's `EndOffset` is larger than `SectionGapBytes`. It then builds ranges from that window. The header type now names these members `SHAddr` and `SHSize`, so every read of `Address` and `Size` fails to compile.

I could add `Address` and `Size` aliases on the header to avoid touching this file. That would leave two names for the same fields and go against the wider renaming happening across the project. So I switch the sort key, the containment filter, both gap comparisons and both `Range` constructions to `SHAddr` and `SHSize`. `EndOffset` belongs to the section object, not the header, and I keep using it. I still need to check how it is computed now, since it probably derives from the renamed fields. I deliberately leave the loop bounds and the `Take(iStart - 1 - s)` count as they are. This is a rename, not a logic change, and mixing in a behaviour change would make regressions harder to attribute.

Other users of the ELF header members across the project probably need the same update, and I will search for them. A test should load a known ELF and pin down several things. It should check the address ordering, and which sections are included for a location inside a defined memory. It should also check which sections are grouped in the fallback case around a gap exactly at `SectionGapBytes` and one byte above it. The expected ranges should match what the control produced before.